When a report has no stored entry of its own (only the caller's parameters, including the caller's layout path), confirming the report dialog fails instead of running the report. The user's chosen values are still recorded as their last settings. Such reports should run with the caller's layout and the entered values. The user's last values should be kept as they are for stored reports.

Today `CloseWindow` first saves the dialog values through `raportyRepository.SaveUserSettings`. It then fills `parmetrs` and always overwrites `ReportPath` with the layout folder combined with `raport.Shortcut + ".repx"`. When no stored report was found, `raport` is null, so that dereference throws. By then the settings are already written but `reportViewer.ShowForms` is never reached, and `DialogResult` is never set. The caller already supplied a `ReportPath` in `parmetrs`, so the sensible fallback is to leave it alone. I will only replace it when `raport` is non-null, rather than inventing a path or rejecting the report.

I am also moving the hand-off to the viewer ahead of saving the user settings. That way the values are kept as "last used" only after the report has been handed over. If something goes wrong before that point, probably nothing is recorded, which fits the order the doc comment should now describe. The comment needs updating to mention the fallback to the caller's layout.

A test should use a report id with no stored entry and a caller path like "Regulamin.repx". It should check that the viewer's output carries that layout and the entered value. It should also check that the setting is still saved for the logged-on user.